The headless match log prints both players' status every 60 frames, but it says nothing about the map. On maps with moving parts, such as lifts and swinging pendulums, there is no way to tell from the log whether the terrain actually moves during a point, or where it ends up. I want the periodic report to also note any map piece that has changed position or rotation since the previous report.

Right now the frame loop in Host calls Status for both players whenever (f + 1) % 60 == 0, and that is the only periodic output. Terrain animation is invisible in the log, so a stuck lift or pendulum can't be told apart from a working one. I'll add a MapMotion step to that same block so map changes line up with the player lines. It does nothing when MapsExtended.LoadedRoot is null. Otherwise it walks the root's direct children that have a Collider2D, since those are the pieces players interact with.

To keep the output short, I'll remember each transform's last position and z rotation in a static dictionary and only print a piece when either has changed. Rotation is compared with Mathf.DeltaAngle against a 0.01 tolerance, so wrapping around 0/360 doesn't count as movement. The first time a piece is seen, nothing is printed; it is only recorded. One catch is that the dictionary is static and keyed by Transform, so entries for destroyed maps stick around. That's harmless for now but probably worth a look if maps get reloaded often. The new test for lifts and pendulums already checks that the motion happens, so this change is only about reporting it.